The Karta class has the same create-command, add-parameters, execute, close-in-Finally block in three places: the Stav reader, the Nastavit writer and the generic Hodnota reader. The same boilerplate is repeated across other classes too. It is noisy, easy to get wrong when copied, and makes the intent of each helper hard to see. The goal is short, one-line Karta helpers with unchanged behaviour: same SQL, same parameters, same return values, and the connection still released afterwards.

Today each of the three Karta helpers builds its own SqlCommand on Database.Connection, adds "@ID" (and "@Value" for the update), calls ExecuteScalar or ExecuteNonQuery, and relies on Database.Close(cm) in a Finally block. None of them adds any logic beyond that, except that Stav wraps the result in Val(... & ""). I want that pattern in one place: a Scalar helper and an Execute helper on Database that take the SQL plus alternating parameter-name/value arguments and close the command themselves. The same change applies to the sibling classes (Reklamace, Dodavatel, Polozka, Produkt, Customer), so the helpers must handle any number of pairs. Archivace in Produkt needs three. I'm not writing a Karta-only wrapper because the duplication spans the whole project.

The details I must keep: Stav still wraps the result as Val(... & ""), so a missing row or NULL still gives 0. Hodnota still returns the raw object, DBNull included, so its callers see no difference. I need to check that the helpers close the command on both success and exception, as the Finally did. Polozka.Nastav used to turn Nothing into DBNull itself. If the helper is to replace that, it probably has to do the same mapping, which is worth checking. Tests should cover: Stav returns 0 for a NULL column; Nastavit followed by Stav returns the written value; Hodnota returns DBNull for a NULL column.